The main window lays itself out badly. The data grid and the action clips panel run past the bottom of the window, so the grid's last rows sit under the 100-pixel command panel. The layout is also not fitted when the window first opens, only later. Separately, when an action clip looks up which ribbon page it belongs to, the ribbon switches to that page, even though the user never asked to change tabs. The grid should fit exactly above the command panel from the first time the window appears, and looking up a clip's page should leave the selected tab alone.

The layout method sizes DataGrid as the outer Width less the scrollbar margin and ActionClipManagerWidth, and the outer Height less RibbonBar.Height and 100. ActionClipManager then takes the grid's height. Height includes the title bar and borders, but the ribbon, grid and command panel are placed in client coordinates. So the grid is taller than the space it has, by the non-client height, and its bottom ends up under the command panel. Using ClientSize.Height removes that overshoot. I'm leaving the Width term alone, because the scrollbar margin is probably tuned against the outer width. I'm also updating the comment's worked example so it talks about an 800-pixel client area rather than an 800-pixel form.

The layout runs too late, too. I want it called in OnLoad, after the base call and before DataGrid.Load, so the columns are laid out against the right size after font scaling. I also want it called again in OnShown, right after InitializeCommandPanel, because fitting the previewer depends on the command panel existing. This means the first call happens before the panel exists, so I need to check that the method tolerates a missing command panel at that point.

GetPageByName always sets RibbonBar.SelectedTabPage as a side effect. The action clip code uses it only to resolve a clip's Page attribute, so a plain lookup switches the user's tab. I could write a separate lookup-only method, but that would duplicate the loop. Instead I'm adding an optional select parameter that defaults to true. Existing callers keep their behaviour, and the action clip lookup passes false. I need to check the other callers to make sure none of them relies on the lookup not selecting.

Tests should pin down four things. The grid height should equal ClientSize.Height minus RibbonBar.Height minus 100, and ActionClipManager should share that height and sit at DataGrid.Right. GetPageByName with select false should return the page and leave SelectedTabPage unchanged. With the default, it should still select the page. An unknown name should still return null in both modes.